The shared AI and combat libraries that the game builds against have renamed their enum members. The idle attack phase is now `AttackPhase.Steady`, and the AI states have new names such as `Chase`, `Flee`, `Attack`, `Orbit` and `Retreat`. Because of this, the game's rendering and animation code no longer compiles. It needs to build against the new names while keeping its on-screen behaviour:

- Attack telegraphs and attack-facing appear only while an attack is under way.
- The facing line still marks chasing agents on team 1.
- Units still pick the right run, walk or idle clip for their state.

Today the unit layer checks `AttackPhase.Idle` in three places. It uses it to choose whether a player faces its attack direction or its velocity, and to decide whether to draw a telegraph for a player and for a monster. It also draws the facing line only for `AIState.Hunting` agents on team 1. The clip selector keys off the same idle phase and maps the old `Pursuing`, `KingRush`, `Channeling`, `Regrouping` and `Disengaging` states to run or walk. None of these members exist any longer, so the fix is to move each usage onto its counterpart rather than change any logic.

The one real judgement is the state mapping, because the new set is not one-to-one with the old. For the facing line, `Hunting` most plausibly becomes `Chase`. In the selector:
- `Chase` and `Flee` map to run.
- `Attack`, `Orbit` and `Retreat` map to walk.
- Everything else falls through to `Idle`, which now covers `Wander`, `Calm`, `Alert` and `Searching`.

The selector's comment about the fallback should list those names. The "hunting agents" comment in the unit layer is probably worth rewording too. I am keeping the `!= Steady` form instead of listing the active phases, so any phase added later still counts as an attack. Other callers of these enums elsewhere in the game still need a look.

A test should pin the selector's behaviour:
- An active attack phase such as `Preparing` overrides the AI state and yields the attack clip with its duration from the summed ticks.
- `Chase` gives run, `Retreat` gives walk, and `Idle` gives idle.
- The player speed thresholds still split run, walk and idle, with NaN speed falling back to idle.